Loading a prefab that has a registered shaper works when the load is untyped or asks for a GameObject. It goes wrong when the load asks for another component of that prefab, such as its Transform or a base class of the shaped component. The prefab should then still be built with the shaper's component, as the game expects.

Prefabs.Load looks up the shaper for the path and groups its condition as (shape != null && type == typeof(Object)) || type == typeof(GameObject). The type is replaced by the shaper's first parameter type only for an Object load with a shaper, or for a GameObject load. A request for Transform, or for a base class of the shaper's parameter, keeps the requested type. The cache check and Host.MakePrefab then work with that type. So the prefab is probably built around the wrong component and never gets the shaper's type, even though the path has a shaper.

My fix is to take the shaper's parameter type whenever it cannot serve as the requested type, meaning shaped is not assignable from the requested type. That covers Object, Transform, base classes, and any unrelated component. A request for the shaped type itself, or for a subclass of it, keeps its own type. A GameObject load with no shaper falls back to the requested type and is then rejected by the Component check, the same as now.

A test should load a shaped path such as "Prefabs/Pause" by Transform and by a base class, and expect the shaped prefab. Untyped loads and exact-type loads should behave as before.